The error-message table in ErrorCodeType pairs each message with a bare number from 1 to 12, separate from the named error codes. If a code's value changes or a new one is added, the table can silently attach messages to the wrong code or miss one. Each message should stay tied to its named error code, so lookups always give the right text for the code a caller reports.

Right now ErrorDict builds a Dictionary<int, string> by calling Add with literal keys 1 through 12, each with a Chinese message such as "参数不正确" or "post地址不支持". The literals only work while every error code keeps exactly those values. Nothing in the method ties key 1 to the invalid-arguments code or key 12 to the post-URL code. I want each entry keyed by its named constant, INVALID_ARGS, NOT_LOGIN_YET, ALREADY_LOGIN and the rest through POST_URL_ERROR. Then the meaning can be read at the call site and follows the constant if it ever changes. The messages and their order stay as they are. Only the keys change from numbers to names.

Before I rely on this, I need to check that each of these names is declared in scope as an int constant. They probably live on ErrorCodeType, and their values should match the numbers they replace, so the keys callers look up stay the same. Two constants must not share a value, because Dictionary.Add throws on a duplicate key. A test should check three things: ErrorDict returns twelve entries, each constant maps to its expected message, and the table builds without an exception.